When the app is unlicensed, commands such as Share and Update become enabled again as soon as the user changes the selected panel. They should stay off whatever panel is selected, so that a selection change never enables a command the licence does not allow.

Today `InitializeLicensing` only turns commands off: when `Domain.IsLicensed` is false it sets `commandShare`, `commandUpdate` and others to disabled. `updateCommands` then picks a per-panel method from `navBar.SelectedPanel`, such as `updatePeopleCommands`. Those methods assign the same `Enabled` flags again, so the next selection change undoes the licence restriction. The comment on `InitializeLicensing` even says this.

I could add the licence condition inside every per-panel update method, but that repeats the same check in many places and a new panel could easily miss it. Instead I will call `InitializeLicensing` at the end of `updateCommands`, after whichever branch ran, so the licence gets the last word. This is harmless in every case. In the no-context branch everything is already off. In the no-panel branch the flags stay as they were. When licensed, `InitializeLicensing` changes nothing. I will update both comments to match.

The IntelliGantt selection handler gets the same treatment with `updateState`. Other callers of the per-panel methods that skip `updateCommands` probably need a look. A test should select each panel while unlicensed and check that `commandShare` and `commandUpdate` stay disabled. It should also confirm that licensed behaviour is unchanged.